Two things in the weapon screens need fixing, and tests should cover them. First, if the player's coins are spent between opening the upgrade and confirming it, confirming should refuse. The refusal should say which currency is short, what the money was for ("Improve"), and the cost. Second, the weapon tab should show only real weapon tiles, never the leftover tile template. Today players see raw placeholder keys instead of currency names, and a stray template object shows up.

In the weapon upgrade test, the player gets 1000 coins, taps ProceedButton until ConfirmUpgradeButton appears, and confirms. The level then goes to 2 and 700 coins are left, so the cost is 300. Nothing checks what happens when the coins run out between those two steps. Other parts of issue 44 turn placeholder keys like !!SOFT_CURRENCY into readable names such as "coins" and "gems". They also make refusals name both the currency and the action. So the confirm path needs to check the balance again at the moment of confirming, not just trust the earlier step.

I'll add a step to the existing test. After reaching the confirm button, set SoftCurrency to 0 and tap until SimplePopup_Body appears. The body should read exactly "You do not have enough coins to Improve.\n300". Then dismiss the popup, restore the 1000 coins, and let the original confirm go through. That way the later assertions still check the level and the 700 left. The exact text matters: it pins the currency name, the action word and the price line. For the template, the weapon tab still opens on weapon_chair, and I'll assert that nothing named "WeaponTile" exists. That probably means the template has to be hidden or renamed in the weapon tab code, which I still need to check.